Services that take a generic ITimeLogger<T> cannot be resolved when the storage layer is set up through AddDbContext, so migration-related components that want to time their work fail at resolution. Registering the storage services should be enough on its own, with no extra wiring by the host.

The method that registers migration services adds IMigrationNameGenerator, IMigrationCodeGenerator and IMigrationAssemblyCompiler through TryAddScoped, but nothing registers ITimeLogger<>. That type lives in Briraria.Platform.Logging, which this file does not import yet. Something in the migration pipeline probably now asks for ITimeLogger<T>, and the container throws because it has no open-generic mapping. I'll register it as an open generic: typeof(ITimeLogger<>) to typeof(TimeLogger<>). Registering each closed type would break again as soon as a new consumer appears. I'll make it a singleton and use TryAdd, so a host that already supplies its own logger keeps it. Whether TimeLogger<> depends on anything scoped still needs a look, since a singleton that captures scoped state would be wrong.

A test should build a host with AddDbContext and run a pending migration through IMigrationsExecutor.MigrateAsync. It should assert that the migration finishes and the expected columns exist, which shows every dependency resolves.